Soft-deleted service allocations still show up in the service allocation grid. They appear in both the plain list and the filtered list. They can also block new allocations. Saving a service against a set of zones skips any zone that already has an allocation for that service, even when that allocation was deleted, so the zone can never be allocated again. Deleted allocations should disappear from the grid. They should also stop counting as existing when zones are assigned to a service, so a deleted allocation can be re-created. Today users see stale rows and cannot restore allocations they removed.

The DataHandler action in this controller builds its list from db.m_ServiceAllocated in two branches. One runs when param.Para0 is null and the other when it isn't. Both filter on Inactive == false plus the per-column searches on service, zone, rate, creator and so on. Neither looks at IsDelete. A record marked deleted stays Inactive == false, probably, so it keeps appearing in the grid. The save path has the same gap. For each zone in m_ServiceAllocated.Detail it looks up an existing row by ZoneID and the current ServiceID. Only when none is found does it build a new m_ServiceAllocated. A soft-deleted row therefore satisfies that lookup, and the zone is silently skipped.

The cause is the same in all three places: the soft-delete flag is ignored. I'll add an IsDelete check to each query rather than physically removing rows or restructuring the save logic. That keeps deletion reversible and matches how the rest of the app treats deleted data. I'm writing the test as IsDelete != true, not IsDelete == false. IsDelete looks nullable, and older rows may carry null, which must still count as live. The grid queries run after AsEnumerable(), so this is an in-memory comparison and null handling behaves as C# semantics dictate. The FirstOrDefault lookup goes to the database instead. EF translates != true on a nullable bool to include nulls, but that's worth confirming.

One consequence is that a deleted allocation and a newly created one can coexist for the same zone and service. I think that's acceptable, since the deleted one is invisible everywhere. It's also probably better than reviving the old row, which would carry stale Rate and audit fields. I should still check whether the save path later updates or deactivates allocations for zones no longer in Detail. If it does, that logic should also ignore deleted rows so it doesn't flip them back. The same goes for any Edit, Details or delete-conflict lookups elsewhere in this controller that fetch by ServiceID. If they return deleted rows, they still need a look.

Both DataHandler branches must change identically. They differ only in what follows the shared predicate. Otherwise deleted rows would leak back through whichever filter the user picks, and the record count would disagree with the rows returned.

Tests should pin down four things. A deleted allocation is absent from the grid with and without Para0, and it is absent when searching by its service or zone text. Reassigning the same zone to the same service after deletion creates a fresh, visible allocation. Allocations whose IsDelete is null or false still appear and still prevent duplicates when saved again.